The user data service has small oddities in how it prepares passwords before encrypting them. In the login lookup, the insert, the update and the password-change methods, the value is trimmed twice in a row. The insert also ends with a stray empty statement. Nothing is broken, but it reads like a mistake and makes reviewers wonder whether the double trim is intentional. This file should read cleanly as part of a wider tidy-up of names and leftovers across the project. Behaviour must stay exactly the same, so existing stored passwords keep matching at login.

In this service class, every place that turns a user-supplied password into the stored form follows the same pattern. It takes the value, calls ToString, calls Trim twice, and passes the result with keys to EncryptString.Encrypt. I count four such places. The login lookup builds @ur_password from password and compares it against School_User. The insert and the update both build it from ur_password. The password-change method builds it from newPassword. The insert line also ends with a doubled semicolon, which is an empty statement and does nothing.

There is no bug to chase here. Trim with no arguments removes leading and trailing whitespace. A second call on an already trimmed string finds nothing to remove and returns the same value. So the double call is noise. It most likely spread through copy and paste, and it invites the question of whether something different was meant. I want a single Trim in each of the four places and the extra semicolon gone, as part of the same cleanup the rest of the project is getting: clearer variable names in the page code, a misspelled parameter in the teacher state setter, and unused locals in the admin page.

I am deliberately keeping the trim rather than dropping it. Existing rows were stored from trimmed input. If login stopped trimming, a user who types a trailing space would no longer match their stored value, and new passwords could be saved in a form that older logins never produced. A single trim keeps exactly the same input reaching Encrypt in all four paths. That keeps insert, update, password change and login consistent with each other and with data already in the table. I am also leaving the ToString call alone. It is harmless, and removing it depends on the declared parameter types, which I would rather not touch in a cosmetic pass. The SQL text, the parameter names and the SqlDbType choices stay as they are.

The edge cases all come down to the idempotence of Trim. An empty string stays empty, and whitespace-only input still becomes empty. Whitespace inside the password is untouched either way. A null value would fail at ToString both before and after, so that behaviour does not shift. I should still check that nothing else in the project relies on a different normalisation when it calls Encrypt for these columns. If some other path trims differently, that mismatch already exists and is not something this change should alter or hide.

For verification, a test should pin down that the value passed to Encrypt is the same for input with surrounding spaces, tabs or none at all. It should also show that a password set through insert, update or the change-password method can still be used to log in through the lookup method. That includes a user who typed the password with surrounding spaces. A compile check confirms that removing the empty statement changes nothing else.